Several service classes in the employee portal (PortalEmpregado) use local variable names that are misspelled, abbreviated or misleading. In the payslip service, the layout selection is called `esLeiaute`, the layout generator is called `result` and referred to by its fully qualified interface name, and the payroll-information filter is called `infoFo`. This makes the email-forwarding and base-salary code harder to read and review. These locals should get descriptive Portuguese names that match what they hold. Behaviour must not change: the same filter, layout, generator and query results should be produced.

In the method that forwards a payslip by email, three locals do the work. `esLeiaute` is a `LeiauteSelecionado` built with "modelo padrao" and `TipoModelador.Nenhum`, and only its `Modelo` is used later. `result` is declared as `ELDETEC.Radar.Relatorio.Leiaute.IGeradorLeiaute`. It is a `GeradorLeiautes` for `Modulo.Folha` and "RPG", which gets `SetDesktop("desktop")` and `TrocaEmpresa`. Both go into `DocumentoReciboPagamento.EncaminharEmail`. The name `result` suggests a return value, but the method actually returns what `EncaminharEmail` gives back, so the name is wrong. The `es` prefix on the layout means nothing. I'll name them `leiaute` and `geradorLeiaute`, which also matches the generator name the comprovante-de-rendimentos service already uses.

When I drop the long namespace and write just `IGeradorLeiaute`, the type has to resolve. I need to check that the file imports `ELDETEC.Radar.Relatorio.Leiaute`, or add that `using`. `GeradorLeiautes` is already written unqualified, so that namespace is probably in scope already. I also need to check that no other `IGeradorLeiaute` would make the short name ambiguous. Shortening the type is cleaner than keeping the fully qualified form, which stands out against the rest of the method.

In the base-salary calculation, `infoFo` is the `FolhaFuncionarioInfoFiltro` used when `salario.TipoSalario == TipoSalario.PorTipoInfoFolha`. It gets the calculation, the employee, both the `Valor` and `Percentual` information types, and the same competência as start and end. It is then passed to `folhaFuncionarioBiz.BuscaInformacoesFolha`. I'll rename it `filtroInformacoes`. I'm keeping `folhaInfos` and the `Sum` over `GetSomaTipoValor(TipoValorInformacaoFolha.Valor)` as they are. I'm not touching which information types are added, even though only `Valor` is summed. That is a behaviour question and outside a rename.

The same cleanup goes across the sibling services:
- `filtrp` becomes `filtro`, and `informacaoComplementar` becomes `informacoesComplementares`.
- `certica` becomes `certidao`, and `Estado` becomes `estado`.
- In the punch-clock code, `m` becomes `marcacao`, and `idFuncionario` becomes `chaveFuncionario`, since it is a composite key and not an id.
- The redundant `(UInt32)` cast on `responsavel.Id` goes, which assumes `Id` is already that type. I need to confirm that.
- Trivial locals that are returned straight away get inlined.

Every renamed local must be renamed at all of its uses, or the build fails.

Since this is a pure rename, the compiler catches most mistakes. Tests should pin down behaviour. Payslip forwarding should still call `EncaminharEmail` with the default model and a generator set up for the employee's company. For an employee whose salary type is `PorTipoInfoFolha`, `salarioBase` should still equal the sum of `Valor` amounts for that calculation and competência.